The option-select component cannot be used yet. Its bindable properties expect change callbacks that are not there, it never loads its XAML layout, and tapping an option does nothing. Also, now that the project defines its ambiguous-name aliases once for the whole project, per-file duplicates like this one's `Command` alias probably clash. Options should be selectable with a tap: single-select by default, toggling when multi-select is on, and the same row should be tappable again.

Today the class declares its bindable properties. The one behind `UseCollectionView` names `OnUseCollectionPropertyChanged` as its changed handler, and the options property probably names an `OnOptionSelect` handler. Neither method exists, and there is no constructor calling `InitializeComponent`, so the markup never loads. The file also keeps its own `using Command = Microsoft.Maui.Controls.Command`. A project-wide global alias file now defines that same name, so I drop the local one, as the other view models here do. I give the control a constructor that calls `InitializeComponent`. The static `OnOptionSelect(BindableObject, ...)` copies a newly bound collection into `Options`, falling back to an empty collection when the value is not an `ObservableCollection<IOptionItem>`, and then raises the change notification. `OnUseCollectionPropertyChanged` writes the new flag back to `UseCollectionView`.

For taps I add an instance `OnOptionSelect(object, SelectionChangedEventArgs)` overload. The XAML can wire it up by name, and the compiler can tell it apart from the static handler by its signature. The item state lives in `IOptionItem.IsSelected`, not in the CollectionView's own selection. That lets multi-select toggle each item and lets single-select always set the tapped item true after clearing the others. Afterwards I clear `SelectedItem` so the same row fires again. That clearing raises SelectionChanged a second time with an empty selection, which the early return on a non-`IOptionItem` handles. Tests should cover:
- single-select leaves exactly one item selected;
- multi-select toggles an item on and off;
- a repeat tap on the same row still works;
- an empty selection changes nothing.